The order-editing controller no longer builds against the current cash-server and front services. Several calls it makes (setting an order item's comment, the price-list document chooser popup, binding a customer found from a card, the card-rolled subscription keys, and building a commodity mark from a scanned DataMatrix code) no longer match what those services now expect. The controller needs to compile again and behave exactly as before: comment edits still fire their add/delete events, card rolls are still handled for all three sub-card kinds, and scanned marks still reach the cash register the same way.

Today the controller calls `Services.Orders.GetNewProductOrderItemComment` with just the comment text. It calls `ViewManager.ShowPriceListDocumentChooserPopup` with the documents, the current selection and the applied price category. It calls the two `TryFind...WithApplyRmsDiscountsAndCategories` methods on the customer binding controller with the order, the optional delivery and the discount card info. It builds `CommodityMarkInfo` from the barcode value and one null. For the card subscription it names its sub-card handlers through `CardRollArgs` key-name constants. None of these forms matches the current APIs: the methods take extra arguments now, and the `CardRollArgs` names are probably no longer there to refer to.

The cause lies outside this controller, so the fix here is to adapt each call site and not to change logic. For every new parameter I pass the value that keeps today's behaviour. That means `false` for the comment helper, two nulls for the chooser popup, and null, null, `true` for both customer-binding calls so the delivery and non-delivery branches stay symmetric. `CommodityMarkInfo` gets an extra null. Before I settle these, I still need to check what each new parameter means in its declaration and confirm the value matches whatever the old overload did implicitly. That matters most for the trailing `true` on the binding calls.

I considered adding wrapper overloads in the services so old callers keep compiling. I'd rather spell the arguments out at the call sites. The other controllers touched in the same pass do the same, for example the extra arguments to `ChequeSale`, `CreatePaymentItem` and `ShowChangePopup`. Spelling them out also makes the choice visible where it is made. For the card keys I write the literals "general", "discount" and "braratroCard5". I need to confirm these are exactly the keys the card subsystem dispatches on. A mismatch would not fail to compile; it would silently drop that sub-card kind.

Edge cases stay the same. The comment branch still distinguishes empty→non-empty (set, then fire added), non-empty→empty (fire deleted), and replacement (set, then fire deleted, then the add). The popup still returns null on cancel and the handler returns early. The binding still re-checks `IsCanApplyCardRolledHandler` afterwards, because the controller may have been disposed or the order deleted while it waited.

A test should pin down three things. First, the three comment transitions still raise the same `FrontEvents` calls in the same order. Second, a rolled card carrying each of the three sub-card keys reaches `CardRolledHandler`. Third, a scanned DataMatrix code still produces a commodity mark with amount one for the default cash register. A quick check that cancelling the price-list chooser leaves the order untouched would also help.